Importing payees from a CSV or Excel file in the account selection window always opens the customer/entity field mappings, even when the user is setting up vendors. A vendor layout made in the mapping editor cannot be picked or saved as a vendor layout, so vendor imports come in wrongly mapped. Vendor imports should use vendor mappings.

Today GetCSVMappingFile only hands spreadsheet files (.xls, .csv, .xlsx) to FileMapping.FileMappingProcessing.SelectFileMapping. It always passes AccountingDataTypes.Entity, so every caller gets the entity mapping list whatever it is importing. The payee button in fmAccountSel goes through this same function before it branches on customers. That is why vendor imports end up with entity layouts. The enum also needs a Vendor member. Its Description is the mapping file abbreviation, so I'll give it "VEN" to keep vendor layouts apart from "ENT" ones.

I'd rather add an optional mappingType parameter that defaults to Entity than create a separate vendor function. Every other caller keeps working unchanged, and the choice stays in one place. fmAccountSel passes Entity when customers is set and Vendor when it isn't. Other file types still return "". The test should build a vendor layout in the editor from the payee button, import a small CSV, and check that the vendors come in with their name, company and address fields correctly mapped.